The admin controllers call the app-key check with a bare `1`, and the user controllers pass a bare `2`. The user status check likewise compares against a literal `1`. Nobody reading these calls can tell which application a number stands for, and a mistyped number would go unnoticed. Every call site, the check's default value and the user-status comparisons should instead name the app type or status they mean. Behaviour must not change.

In the company controller, each action starts with `SongeetUtils.AppData.CheckAppKey(dbContext, AppKey, 1)`, and that runs before any query. The method takes a byte `AppType` that defaults to 1. It throws when no `ApplicationKey` row has both the given key and that type. The category, language and employee controllers repeat the same literal, sometimes written `(byte)1`. The user controller passes 2. `CheckUser` blocks anyone whose `UserStatus != 1`, and new users get `UserStatus = 1`. These numbers carry meaning that lives nowhere in the code.

The project already has named values for these, so I'll refer to them directly. Admin endpoints get `(byte)SongeetUtils.AppType.AdminApp`, user endpoints get `AppType.UserApp`, and status checks use `Commands.DataStatus.Active`. I cast to byte at each call instead of changing the parameter type. That keeps the method signature and the EF comparison against the byte column `x.AppType == AppType` as they are. The default parameter value becomes the same named constant. Where a file calls `SongeetUtils.AppData` by its full name, I fully qualify the name. The user controller needs `using SongeetUtils.Commands` so that `DataStatus` resolves.

This is only correct if `AdminApp` equals 1, `UserApp` equals 2 and `Active` equals 1. I still need to check the enum definitions, because any other value would quietly reject valid keys or block active users. Other files also call `CheckAppKey` and should be swept the same way. Tests should show that an admin key is still accepted on admin endpoints and a user key on user endpoints, that a mismatched key is still rejected, and that a user with status 1 passes `CheckUser`.